In Build (and Footmen) the field holding the last whole-number HP is called `secondTmp`. That name says nothing about what it holds, so the hit-logging logic is hard to read. Give it a descriptive name in both classes, with no change in behaviour.

In Build, `secondTmp` is set to `(int)life` when the object is initialised. On each damage pass it is compared with `life`, and the "HP has been attacked." line is logged only when the stored integer is greater. After that it is reset to `(int)life`. So it records the previous integer HP, and the log fires only when the whole-number health has dropped. The only thing explaining this is a comment at the assignment. The name itself suggests a scratch variable, perhaps tied to timing. I'm renaming it `lastLife` to match the naming around `life` and `lifeStart`.

Footmen uses the same pattern with the same `secondTmp` name, so I rename it there too to keep the two classes consistent. This is a rename only. The comparison, the cast and the log text stay the same, so the log should still fire under exactly the same conditions. The field is private, but I should still search the project for any other use of `secondTmp`. A successful compile is the main check, and the log should behave the same when a Build or Footmen takes damage.